During a match, the coach and manager skills that fire are the wrong ones. The skill used is looked up directly from the selected coach or manager number, not from the skill that coach or manager actually owns. Each chosen coach and manager should trigger their own assigned skill, so that picking a staff member matters.

In the skill-activation switch, case 0 passes GameData.Coach straight to getCoachSkill, and case 1 passes GameData.Manager straight to getManagerSkill. Those values identify which coach or manager the player picked, not a skill ID. Unless every person's skill ID happens to equal their own number, the wrong skill is loaded. DbData already holds CoachList and ManagerList, and each entry carries a SkillId. So the right lookup goes from the staff member to their entry, and from that entry's SkillId to the skill. I could add a helper on DbData to do this, but indexing the existing lists keeps the fix inside this file.

The selection numbers look 1-based, so I index with Coach-1 and Manager-1. That assumption still needs a look at how GameData assigns these values and how the lists are ordered. A value of 0, or anything past the list length, would throw at this point.

A test should pick a coach whose SkillId differs from its number. It should then confirm that the resolved skill's TriggerPercentage and effect are that coach's own. The same check should be made for managers.